The firmware update window reports its outcome to its caller inconsistently. Closing it with the window's close control always reports "not updated", even after the update has finished. Clicking the Complete button raises the result and then, when the window closes, the result is raised again as "not updated". After a failed update, or when the update process falls through to an unhandled branch, the Complete button can stay visible and the window can sit with no visible failure state. The caller should receive exactly one accurate result, and every failure should show the failure screen.

Right now `Window_Closed` always raises `TransfEvent(false)`, and `btn_Complete_Click` raises `TransfEvent(true)` and then calls `Close()`. Closing triggers `Window_Closed`, so the Complete path fires the event twice: first true, then false. Whatever the subscriber does with the second call probably overwrites the first. Closing through the X or the cancel button always reports false, no matter what happened.

I'll keep a single `isCompleted` field. `btn_Complete_Click` only sets it to true and closes. `Window_Closed` becomes the one place that raises `TransfEvent`, passing `isCompleted`. I prefer this to guarding against a second raise, because it leaves one exit point that every close route passes through. `Window_Closed` also calls `Close()` even though the window is already closing; I'll leave that alone and only note it for a later look.

On the failure paths, the retry branch that sets "更新失败，请重试。" never hides `btn_Complete`, and both "更新失败" branches in the later block switch to `grid_end` but never hide `btn_Complete`. The user could then press Complete after a failure and report success. Each of these paths now collapses `btn_Complete`. The `if` that reads the process output has no `else`, so when that condition fails nothing updates the UI. I'll add an `else` that shows the same failure end screen with a visible close button. A test should check that Complete followed by closing yields exactly one event, with true. It should check that closing any other way yields one event with false. It should also check that every failure route ends with Complete hidden and the close button shown.